Our generated protobuf reflection classes still build their file descriptors with `GeneratedCodeInfo`. The Google.Protobuf runtime we are moving to no longer accepts that, so these files no longer compile. Each descriptor should again register its message types and property names correctly against the current runtime, across all the game's save-data schemas.

In each reflection class, the static constructor calls `FileDescriptor.FromGeneratedCode` with the descriptor bytes, a dependency array, and a tree of `pbr::GeneratedCodeInfo`. Each inner node carries the CLR type, its `Parser`, and the ordered property names. The runtime we target expects `pbr::GeneratedClrTypeInfo` in that argument, with the same constructor shape (type, parser, names, oneofs, nested enums, nested types), so the old name is the only thing that no longer compiles. I will swap the type name at every construction site: the outer null-typed root, its array element type, and each inner entry.

I will not regenerate through protoc. Regenerating risks reordering or touching the descriptor blobs, and the comments here warn that property order must match field order. So the names, parsers, dependency arrays and null arguments stay exactly as they are. Files with several messages or with a wrappers dependency need the same rename in every entry. A test should load each `Descriptor` and check that `MessageTypes` resolve to the right CLR types, with field accessors in the listed order.